The "select client" buttons on two screens do nothing today, so users cannot fill in the client id and name from a list. Clicking should open a picker of existing clients and fill both fields from the one the user checks.

Right now SelectClient in one view model and Client in another have empty bodies, so the command is wired but nothing happens. I'll add a small picker window that loads rows through DataRequest.Query against /tms/client/query with "{}". On OK it takes the first row with IsSelected set and returns it in a Client property, closing with DialogResult true. If nothing is checked, it shows the existing "Lang.PleaseCheckTheSata" toast and stays open. Both view models then copy Client.Id and Client.Name into ClientId and ClientName only when ShowDialog returns true, so cancelling leaves the fields untouched. A load failure is caught and shown as a message box instead of crashing.

Because the picker depends on that endpoint returning OrganizationModel rows, I'll add a test in the existing data-request tests. It queries /tms/client/query with "{}" and pins the ids 1, 2, 3 and the names Acme Trading, Blue Harbour Logistics and Cedar Retail, in that order, which should match the seeded data. That needs Client.Base.Models imported in the test file.